Fetching gateway status builds case-insensitive JSON options that never take effect, because deserialization goes through the source-generated context. Differently cased property names from the gateway may therefore not bind. Status parsing should ignore name case, and error handling should stop rereading the body.

The method reads the body into string_content before checking the status. It then builds a JsonSerializerOptions with PropertyNameCaseInsensitive set to true. On success it deserializes through GatewayStatusResponseContext.Default.GatewayStatusResponse, so that options object does nothing, as the existing comment admits. On failure it calls ReadAsStringAsync a second time, this time with cancellationToken, to get the buffered body. I could pass the options into a new context instance, but keeping the typed Default path is cleaner. Instead, the case-insensitive setting belongs on the source-generated context itself, probably through its generation options attribute. That context declaration has to change too, and then the local options object can go.

The error branch can reuse string_content directly. Reading once covers both paths and drops the redundant second await. The thrown message keeps the same wording, with the status code and body. A test should deserialize a payload whose property names differ in case from the model and check that the fields are filled. A second test should make sure a non-success response throws InvalidOperationException with the body text in its message.